The buttons that auto-select archives in the BSA list misbehave. Each archive's header should be read from the folder the window shows, not another path. The preserved check should use the archive name as listed. Otherwise selections are wrong or the file fails to open.

Today the handler walks every entry in lstBSA. When ChkPreserve reports an archive as preserved, it unchecks that entry whichever button was pressed. For the others it opens the file under PData, reads the value at position 13 into ordi, and decides the check state from its bits. The file name comes from the first 40 characters of the entry, trimmed. The preserve lookup, though, is keyed by SemPasta of the whole entry. So the two steps may not agree on the archive's name. The open also uses PData, which probably does not always match the folder in lbPasta.Text, where the list was built from.

I key ChkPreserve with the same trimmed 40-character name the file open uses. I build the path from lbPasta.Text, so both steps refer to the file the user sees. I still need to check that lbPasta.Text always ends with a backslash, as PData is made to. A test should use a folder that differs from PData and include one preserved archive. It should check that the preserved entry stays unchecked and the others follow their header bits.